Some variable and parameter names in the mapper code say something other than what they hold. In the per-speed loop, the variable called max_eta actually tracks the largest reachable torque, and a comment has to excuse the name. In the torque calculation, the mechanical speed parameter has a misspelled name. These names make the code misleading to read and review. They should say what they mean, with no change in behaviour.

Inside the Parallel.For over speeds, max_eta holds the largest getT() value of best_at_all[i][j] seen so far. When a larger one turns up, max_n records its getN(). Afterwards they go into max_at_all[1, i] and max_at_all[0, i]. So the variable is a torque maximum, not an efficiency, and the comment "Despite the name..." exists only to cover for that. I rename it to max_t and shorten the comment to say plainly what max_t and max_n track. I do not remove the comment, because it still helps a reader. In calcTorque, the parameter omagem is the mechanical angular speed, and the loss power (pfric + pfe) is divided by it. I rename it to omegam. Callers pass it by position, so probably no call site needs to change, but a quick search for named arguments is worth doing.

This is a pure rename. The comparison, the assignments into max_at_all, and the torque formula stay exactly as they are. The torque formula still divides by omegam, so a zero speed behaves as before. A related change elsewhere swaps the xdiffg and ydiffg names in the torque-limit interpolation to match their axes, and the result is algebraically unchanged. A test only needs to confirm that max_at_all and calcTorque outputs are identical before and after the rename.